The TransparentColor property's default of Black is not recognised by the designer or the property grid. It always shows as changed, cannot be reset to its default, and keeps being serialized. The declared default should really equal black, matching BackgroundColor.

TransparentColor is a System.Drawing.Color, but its DefaultValue attribute is built from System.Drawing.KnownColor.Black. That is an enum value, not a Color. The designer compares the property's current value with that boxed enum, and a Color never equals a KnownColor. So the property always looks modified and shows bold in the grid, "Reset" is unavailable, and the code serializer always writes it out. The same mistake sits on BackgroundColor in another class, and I fix it there too.

Color has no constant form, so I use the DefaultValue(Type, string) overload with typeof(Color) and "Black". That lets the type converter produce Color.Black. One edge case: Color equality also compares the named state, so a black built from ARGB 0,0,0 will probably still count as non-default. A test should check that the attribute's Value is a Color equal to Color.Black, and that a fresh component's TransparentColor matches it. The getter's actual default still needs a look.